The black market item panel crashes when a player's VIP level is at or beyond the number of entries in an item's "vip_buy_num_total_limit" table. Players at high VIP levels should instead receive the purchase limit for the highest VIP tier the table defines.

Right now the panel splits the "vip_buy_num_total_limit" string on commas. It takes the last entry as limitCount, then indexes the array directly with vip to get limitCountOfVip. A comment even notes the table needs at least vip + 1 entries. When a designer configures fewer entries than the maximum VIP level, or a new VIP tier is added, that index is out of range and the panel throws. That is probably what players at the top VIP levels hit.

The least surprising behaviour is to treat the last entry as applying to every VIP level beyond the table. limitCount already holds that parsed value, so I reuse it when vip >= the array length rather than padding the data or clamping with Math.Min and parsing again. I update the comment to match.

A test should cover three cases: vip inside the table, vip exactly equal to the length, and vip well past the end, where the result should equal the last entry, including -1.